The rounding modes in MathSn now go by one consistent set of names. This part of ExaminationData still asks for the old "Round" mode whenever it stores a maximum stress coefficient (maxOuryokuK) rounded to two decimals, in both the pRw(col.ColumnName) output and the dr(pColName) output. It should use the away-from-zero mode, as the other ExaminationData files now do. The stored figures should keep coming out the same way, including exact midpoints such as a third decimal of 5, so the reports stay consistent across the class.

Every place in this file that writes a coefficient into a result row does the same thing. It reads maxOuryokuK, either through GetMaxOuryokuK on the first row of the filtered pDvTaniK view or by CDec on a named cell. It then stores MathSn.Round(maxOuryokuK, 2, MathSn.EnumRoundType.Round). The pattern repeats across the Select Case branches, for the "1, 2" cases and for Case Else, and across the blocks that build the prefix_suffix column name with String.Format. The only thing I need to change is the rounding-mode argument.

The other ExaminationData partial files are being moved off their assorted mode names: RoundOff, IsRound and usenety all become IsAwayFromZero, and RoundDown becomes IsRoundDown. If this file keeps EnumRoundType.Round, it either stops compiling once the old member is gone or keeps relying on a name nobody else uses. I haven't checked whether the old member is being deleted or just deprecated, so I'll look at MathSn before assuming. Either way, the file should use the same name as its siblings.

Some alternatives are open. I could keep the old names as aliases in the enum, but that keeps the confusing vocabulary alive and is why the sibling files are being cleaned up. I could also call Decimal rounding directly with an explicit midpoint rule. That would scatter rounding logic and drop MathSn as the single place that defines these modes, and the rest of ExaminationData keeps going through MathSn. So I'll do the simple substitution at every call site in this file and leave the control flow alone. That means the RowFilter setup, the Count > 0 guards and the clearing of RowFilter to String.Empty after each output row all stay as they are.

The main point to check is whether "Round" actually meant away-from-zero at two decimals. For positive coefficients, half-up and away-from-zero agree. They differ only for negative values exactly at a midpoint, where -1.005 would go to -1.01 under away-from-zero. Stress coefficients here are probably non-negative, but I'll read the old MathSn behaviour to confirm there is no silent change for negative values. Values that aren't at a midpoint are unaffected. Nothing about DBNull changes: CDec on a DBNull cell still throws, and a missing prefix_suffix column still throws when the cell is read, as the comments already warn.

Beyond this file, I have to catch every remaining use of the old member names across the project. Searching for EnumRoundType.Round, RoundOff, RoundDown, IsRound and usenety should find them. Any reference left behind will show up at build time if the old names are removed. The ConvertSn unit-conversion rename in a sibling file is a separate cleanup and doesn't touch this code.

A test should pin down the two-decimal output of this code for tie values. It should check that 1.005 gives 1.01 and 2.345 gives 2.35, and that a non-tie value such as 1.004 gives 1.00. If negative inputs are possible, it should also check that -1.005 gives -1.01. It's worth running one row through a GetMaxOuryokuK branch and one through a CDec column branch, so both ways of reading the value are covered. The expected stored numbers should match what the code produced before for positive inputs.